Several UI tests answer the MessageBoxes a form pops up by copying the same loop: start a timer, find the open message forms, read their text by reflection, close them. Each copy differs slightly, and some do not skip hidden forms. The wanted outcome is one shared way, used by every such test, to run an action while collecting and dismissing its message boxes, so behaviour stays consistent and the tests read simply.

Right now `Instalar` in this test class builds its own `Timer` with a 200 ms interval. On each tick it picks every open form whose type name is "MessageBoxForm", reads the private `msgbox_text` field directly, records "title: text", and closes the form. It then shows `SyteRia.frmAvt_InstVenta`, sets `dtpFecha`, clicks `IniciarToolStripButton`, and stops the timer in a `Finally`. The InstVenta2 and RepVtaEmp tests repeat the same pattern with small differences. InstVenta2 already reads the text through `MenuPrueba.TextoMensaje`. RepVtaEmp filters on `Visible` and records only the text. The duplication is the problem: fixes such as the visibility check reach one copy and miss the others.

I am moving this into a helper on `MenuPrueba` that takes an `Action`. It owns the timer through `Using`, so the timer is disposed and not just stopped. It filters on visible message forms, reads the text via `TextoMensaje`, and returns "title: text" strings. I keep it as an Action wrapper, not a start/stop pair of calls, so no caller can forget to clean up. This test then just wraps the form setup and click in a lambda and returns the result. Two things need a look. RepVtaEmp's `Assert.Empty` still holds even though its entries now carry the title. The `Visible` filter must not hide a box that is shown mid-tick. The existing Instalar tests should keep asserting on the same message strings.